When the domain join on second boot is refused, for example because of a wrong password or an unreachable controller, ConfigPoste carries on as if it had worked. The failure should be reported as an error, the state should stay okNomEtAdrIP, and the session should not be closed.

In the okNomEtAdrIP branch, the code fills the Name, Password and UserName parameters and calls InvokeMethod("JoinDomainOrWorkgroup", ...), but it discards the result. WMI does not throw when the join is refused. It returns a ManagementBaseObject whose ReturnValue is non-zero, for instance 1326 for bad credentials. Because the result is ignored, execution probably goes on to the later steps, which are the state update, the firewall and the shutdown, and the machine ends up in a false "joined" state.

I will keep the return object and read ReturnValue as uint. If it is not zero, I will throw an exception whose message contains the NetBIOS name and the code. Throwing, rather than adding a separate flag, lets the existing error path write erreur.txt. It also means the state update is never reached, so etat.txt keeps okNomEtAdrIP and the next boot can retry. The test should set a wrong password for DOMAINE and check four things: erreur.txt contains "code 1326", the state is unchanged, the domain is still WORKGROUP, and neither shutdown.txt nor firewall.txt exists.